The test that feeds typed commands through `Program.Main` swaps `Console.Out` and restores it by hand, repeating the capture logic the shared `Play` base class already uses for `Run`. Any test that drives the program some other way should be able to reuse that one capture routine, so console redirection is written and maintained in a single place.

Today `Play.Run` joins the lines into a `StringReader`, redirects `Console.Out` to a `StringWriter`, calls `Program.Run`, and restores the console in a `finally` block. `TheStartPlaysTypedCommands` cannot use it, because it has to go through `Program.Main` with `Console.In` replaced. So it copies the whole output swap inline next to its own input swap and calls `output.ToString()` on every assertion. The duplication is small, but it is exactly the part that is easy to get wrong, such as forgetting to restore `Console.Out` when an assertion or the program throws.

I'll split the redirection out of `Run` into a protected static `Capture(Action)` that takes any action and returns the captured text. `Run` then becomes a thin wrapper around it. The test keeps its own try/finally for `Console.In`, since only input is specific to it, and calls `Capture(Program.Main)`. I'm not adding input redirection to `Capture`: `Run` passes a reader directly and never touches stdin. The assertions stay the same, now against a plain string. The test should still pin down the scene order, the error messages and the SendMessage warning.